Callers of the doll sound helpers must always pass a size, even though almost every call uses the ordinary size. Callers should be able to leave out the size and get the normal one, so call sites stay short and consistent with the other sound helpers.

Right now `DollSfx.Play(int snd, Transform follow, Vector3 at, int size)` and `DollSfx.Soul(Vector3 at, int size)` both require `size`. Callers that only want the standard variant still have to spell out a value. The neighbouring helpers are moving the same way in this change: `Sfx.Play` is getting `volume = 1f` and `ExtractionZone.InsideExtraction` is getting `margin = 0f`. So the project is settling on optional trailing parameters with a neutral default, and the doll helpers should match.

I am giving `size` a default of 1. The alternative is an extra overload for each method, but that would double the entry points in a small static class for no gain. Because `size` is the last parameter, a default is legal and leaves existing callers working. They still compile and behave exactly as before. Call sites that now pass 1 explicitly could drop it, which is probably worth a look but is not required. A test should check that calling `Play` or `Soul` without a size does the same thing as passing 1, and that passing another size still has its effect.